Attachment lookups for work performances are called with the bare number 7 as the parent type. It is hard to tell what that number means, and it can drift out of sync with the attachment API's own type definitions. The lookups should state the work-performance parent type by name, consistent with the rest of the app.

In this view, when the app is online it loads saved files through Api.ServiceClient.Attachment().GetList(iWorkPerformance.id, 7). When offline mode is enabled it reads Database.Attachment.GetList(nIdWorkPerformance, 7) instead. Both calls rely on 7 meaning "work performance", which nothing here explains. The same literal shows up in other work-performance views, and Job screens use 2. I want every one of these to refer to the named TypeParent value on Api.Class.Attachment. A local constant per file would only duplicate the mapping. The enum already sits next to the attachment model, so casting it to int keeps the existing int-based GetList signatures unchanged.

The one thing to verify is that TypeParent.WorkPerformance really has the value 7. If it doesn't, online results, offline rows and newly saved records stop matching. The same check applies to Job (2) and TypeAttachment.None (0) in the sibling views. A test should confirm those enum values, so that existing stored attachments still resolve.